Cloning a WebUI overlay's properties loses its base settings. Version, ZIndex, parent/root aura ids, overlay type, window position and screen area all come back as defaults in the copy. Clone should produce a full, independent copy, so a duplicated overlay behaves and positions like the original.

Right now WebUIOverlayProperties.Clone copies only the WebUI-specific fields: ProjectProperties and ScriptReferences via FullClone, plus flags like EnableBrowserHotkeys. The doc comment even says Version and ZIndex keep their defaults. So any caller that clones to duplicate or snapshot an overlay gets one with no parent, the wrong overlay type, no native window position or screen area, and default locking and control handling. The fix is to also carry over the base fields. Value fields are assigned directly. NativeWindowPositionProperties and ScreenAreaProperties get FullClone with a null-conditional, matching how ProjectProperties is handled, so the copy shares no mutable state and null stays null. I'd rather do this in the object initializer than rely on some shared base-copy helper, because I'm not sure one exists that fits this pattern.

The existing test asserts the old behaviour (Version and ZIndex are 0), so it has to change. The new test should set non-default base fields such as ParentAuraId, OverlayType and a NativeWindowPositionProperties instance. It should then check that the clone equals the original, and that mutating the clone's ScriptReferences leaves the original untouched. Equality probably depends on the type's Equals covering these fields, which is worth confirming. The null ScriptReferences case stays covered.